When the guild dialog is refreshed without a guild, the tower enter and manage buttons get disabled. If the player later joins or creates a guild, they stay disabled for as long as the dialog lives. A player who has a guild should be able to use the tower buttons.

In the guild dialog refresh, the branch for having a guild fills in the deathmatch and boss raid ranking labels and then the guild master info. It never touches _gbTowerEnterButton or _gbTowerManageButton. The no-guild branch explicitly disables both through UIUtility.SetButtonEnabled, and the existing comment there already admits nothing re-enables them. So the button state depends on history. Once the dialog has shown the no-guild state, a later refresh with a guild leaves both tower buttons greyed out.

The simplest fix is to make each branch set the state outright. I'll enable both buttons in the guild branch next to the ranking fields, before the FriendInfo lookup, so that a null guild master can't skip it. Then I'll update the stale comment. I'm not adding per-role rules, for example limiting manage to the guild master, because nothing here says that is wanted. A test should refresh with no guild, then with a guild, and check that both buttons end up enabled. It should also check the reverse order, guild then no guild, leaves them disabled.